When two dice are rolled, each die's problem rating is computed against whatever lines happen to be active, which are usually the selected die's lines. The other die gets judged on the wrong set of moves. So a move that strands the other die, such as playing the 1 from 10 to 11 on a 6-1 roll, is not flagged or blocked. Each die should be rated on its own possible moves, and moves that would waste the other die should be refused.

Right now block_lines_in_dices loops over the dice and calls Check_Problem_Mode on each one. It never refreshes the active lines between calls, so every die is rated against the same line state. In practice that is probably the selected die's lines, or whatever was left active last. In a position where the 6 has only one legal move (10->16) and the 1 has three moves, only 10->11 kills the 6. The 1 needs to be judged on its own three lines to get little_Problem. My fix is to call dicemanager.Active_Lines(dices[i].dice, false) before each rating. Then I restore the selected die's lines with Active_Lines(SelectedDice.dice, false), so the blocking step that follows works on the lines the player actually sees. The existing guard that deactivates nothing when both dice are fully blocked stays as it is.

The test builds exactly that 6-1 position and checks three things. The 1 die is rated little_Problem. Moving the 1 from line 10 is rejected, while moving it from line 0 succeeds. After that the 6 can still be played from 10 and all dice are used up.